Going back to an earlier dialogue node can break the selection history. The code assumes that PreviousSelection and PreviousSelectionIndex always hold the same number of entries, and trims both with a single loop. When their lengths differ, the go-back either throws an out-of-range error or leaves the index list holding entries for choices that were undone. After a go-back, each list should hold exactly what it held when the target node was first reached. This matters because later dialogue logic reads the index history to decide branches and conditions.

Right now TrackSelectionCount stores PreviousSelection.Count the first time a node is reached, and only that count. SetSelectionsOnGoBack then takes the first matching key and walks i down from PreviousSelection.Count - 1 to that saved start. At each step it calls RemoveAt(i) on both PreviousSelection and PreviousSelectionIndex. That works only if the two lists are always the same length. I would need to check every place that appends to them, but a mismatch is probably possible. If PreviousSelectionIndex is shorter, RemoveAt(i) goes out of range. If it is longer, its tail past the selection count is never trimmed, so stale indices survive the rewind.

My fix is to give PreviousSelectionIndex its own checkpoint. I'll add a second dictionary, selectionIndexCountDuringDialogue. TrackSelectionCount fills it with PreviousSelectionIndex.Count under the same "only on first visit" rule as the existing dictionary. On go-back, PreviousSelection keeps its current reverse loop. PreviousSelectionIndex gets one RemoveRange from its saved start to its current end. I considered padding or syncing the two lists so a shared count stays valid. That would force an invariant the rest of the code apparently does not maintain. Checkpointing each list separately is simpler and does not depend on how each list grows.

The new dictionary also has to follow the existing one's lifecycle. It must be recreated when the interaction starts, and cleared in the static reset next to selectionCountDuringDialogue. Otherwise the entries leak across dialogues. One edge case: RemoveRange throws if the saved start is larger than the current count. That can only happen if the list shrank below the checkpoint some other way, and that still needs a look. A test should set up a node whose index list and selection list have grown by different amounts. It should then go back and assert each list returns to its own recorded length, with no exception. A second case should go back to a node with nothing added since the checkpoint and confirm that nothing is removed.